When a failed quick poll is reopened for retry, the page stops reacting to channel selection changes, because the channel suggestion view model is rebuilt with the failed item's channels. Channel changes made during a retry must keep updating the poll screen, just as they do for a fresh poll.

In the failed-UGC branch, the code reads the poll settings from the UGC type settings. It then replaces SuggestChannelsViewModel with a new instance built from ugcSettings.AvailableChannels and Nav.FailedUgc.Channels. The owning view model probably listens to the original instance's PropertyChanged through SuggestChannelsViewModelOnPropertyChanged. Once the property is reassigned, that handler stays attached to the discarded object and nothing listens to the new one. Channel selection on the retried poll then no longer reaches the parent, and the discarded instance still holds a reference to the parent through the subscription.

The fix is to detach the handler from the old instance before replacing it and attach it to the new one. The unsubscribe call assumes SuggestChannelsViewModel is already non-null at this point, which still needs a check. The same reassignment pattern appears just below with SuggestCategoriesViewModel. I should check whether it has a similar subscription that needs the same treatment. A test should load a failed poll, change the selection on the new channels view model, and assert that the parent reacts to it.